The connection settings panel (practice details and the CaseWare integration fields) lets users edit values, but there is no way to save what they type from the panel itself. In the Tools > Options dialog the only button is Close, so edits are thrown away or the user has no clear way to commit them. I want the panel to offer an obvious Save action in its lower-right corner. It should stay in place when the panel is resized and must not overlap the existing groups, so settings can be stored deliberately.

Right now ConnectionSettingsControl holds two group boxes, practiceGroupBox and integrationGroupBox, plus a practiceBindingSource, at a fixed 468 by 270 size. Nothing in its designer code commits the edited values. The Options form that hosts it is meant to edit and save the open practice's settings in this control, and it adds only a Close button that acts as the cancel button. So saving has to be the control's own job, and at the moment the control has no entry point for it.

I'll put a standard 75 by 23 Save button on the control itself rather than on the hosting form. That way any place that embeds the control gets saving without extra wiring. It is anchored Bottom|Right so it follows the corner when the host stretches the control, since the Options form anchors the control on all four sides. To keep it clear of the group boxes I'm growing the control's height from 270 to 295 and placing the button at 377,266. Its bottom edge then sits at 289, inside the new height. The Options form sizes its client area from the control's height plus 35, so its own Close button should still sit below the control rather than on top of the new one. I'm giving the button TabIndex 2 so it comes after the two groups in tab order.

The click is wired to a handler, button1_Click, which still has to be written in the control's code-behind. It probably needs to end any pending binding edit on practiceBindingSource and then persist the practice. I'll check how the practice is saved elsewhere before writing that. A test should confirm that clicking Save stores the edited values and that a second open of Options shows them. It should also confirm the button stays bottom-right and does not overlap anything at the new size.